The host data import screen has problems. The "show log" button does nothing when the application runs on Mono. An import can fail to write its log when the error-log folder does not exist yet. The layout dropdown hides every layout whose saved new/movement category does not match the screen, including layouts saved without that setting.

Only the roster import (新規) actually uses this screen. The movement-only options (invalidate latest movement, movement update log) have no real screen behind them, so they should go, including the latest-movement deletion in ledger registration. The class comment should describe this accurately.

Today, `cmdログ表示_Click` hands the log path straight to `Process.Start`. That relies on the shell opening a document by its type. On Mono that does not happen, so the button silently does nothing. The remark in `Report.ExecProc` already takes the Mono approach: detect `Mono.Runtime` via `Type.GetType`, and there launch `xdg-open` with the path. I will branch the same way here and quote the path so that spaces survive. I am not adding a separate helper, because one call site does not justify it. The Windows path stays exactly as it is.

The import writes its log to `mstr取込ログ`. The comment I am adding states that this log lives in the error-log folder. If that folder is missing on a fresh install, writing the log fails. Before the file is opened and the loop starts, I will call `MessageDialogError.ReadyLogDirectory(AppGlobal.System.ErrorLogDirFullPath)`, which creates the folder if needed. Doing this once per import run is cheap. Whether `ReadyLogDirectory` tolerates an existing folder still needs a look, though its name suggests it does.

`レイアウトコンボ設定` currently calls `レイアウト設定読込` for every layout. It adds a layout only when the saved "新規異動区分" equals `mint新規異動区分`. `レイアウト設定読込` seeds that key with an empty string, so any layout lacking the row is silently hidden. Only the roster import inherits this form; the movement import is just a type named by `帳票_Basis`. So filtering by category gains nothing and loses layouts. I will list every layout from the single query, which also drops a query per layout. Saving no longer writes the "新規異動区分" row, and the reader no longer seeds it. Old rows with that code, or with 最新異動無効化 or 異動更新ログ, will still load into the dictionary harmlessly. Whether the save path deletes them when a layout is rewritten depends on the existing delete statement and should be checked.

The movement-only options go together: `txt最新異動無効化` and `chk異動更新ログ` leave `設定項目`. The import no longer sets `オプション_最新異動無効化異動事由コード`. The per-row `異動更新ログ出力` call and its `bln登録` flag disappear. In `C選挙人台帳管理.異動情報登録` the "DELETE" sentinel branch goes too, so every non-empty reason code is handled the same way: delete the same kind and code, then insert.

`Is異動データ処理` and the `Is異動` argument to `選挙人登録` stay as they are. Other pieces probably need follow-up:
- the designer controls for the two removed options;
- the now-unused option property in the item-settings class;
- `異動更新ログ出力` in the log class.

I will also reword the class remark so it no longer claims the movement import inherits this screen, and drop "新規異動区分" from the combo method's summary.

Tests should pin down several things:
- The combo lists every layout in the table plus the trailing blank entry, including layouts that have no category row.
- Saving a layout writes no "新規異動区分" row.
- An import with the error-log folder absent creates it and produces a log.
- A row whose movement reason code is "DELETE" no longer deletes the latest movement.
- On Mono, the log button launches `xdg-open` with the quoted path, including one with spaces.